In the barcode print form, every click on the confirm button attaches another page-painting handler to StiPage, and closing the form leaves a handler attached. Repeated prints end up running the painting logic several times, and the closed form stays referenced. Each print should paint exactly once, and closing the form should leave no handler behind.

In simpleButton_Taeed_Click I subscribe StiPage_PagePainting to StiPage.PagePainting on every click and never unsubscribe. StiPage looks like a static or long-lived object, so each print adds one more delegate. After N clicks the handler runs N times per page paint. On top of that, the event keeps the form alive after it closes. The fix is to unsubscribe right before subscribing in the click handler, which keeps exactly one subscription however many times the user prints. I also unsubscribe in PrintBarcodeListiForm_FormClosed so nothing survives the close. Removing a delegate that isn't currently attached does nothing, so this is safe whether or not the user ever printed.

I'm choosing this over subscribing once in the constructor or Load, because that would move the subscription's lifetime and might run painting logic during unrelated reports. Creating a fresh delegate for the -= works because delegates with the same target and method compare equal.

A test should print twice and check that the handler fires once per page each time. It should also check that the handler is gone after the form closes.